The image buffer and transfer code in the uEye wrapper no longer resolves its names correctly. The unqualified `Convert` and `Transfer` no longer point at the framework conversion helper and the native transfer entry point, so the wrapper fails to build or binds to the wrong thing. Other wrappers in the library have the same naming problem. The wanted outcome is that this code compiles again and makes exactly the same driver calls as before: the same command numbers, the same parameter sizes and the same return handling. That keeps image buffer iteration, image transfer and transfer enable/query working for callers.

Each method here works the same way. It fills a small local value: an ID_RANGE struct, an iteration info struct, a transfer struct, or a plain uint. It computes the byte size with `Convert.ToUInt32(Marshal.SizeOf(...))` and passes the value's address, the command number and the size to a native function. Commands 1 to 4 go to `ImageBuffer.Func`. Commands 5000, 5001 and 5002 go through a bare `Transfer.Func`. The results are read back only when the return equals `Defines.Status.Success`.

The trouble is name lookup inside `namespace uEye`. C# checks names declared in the enclosing namespace, and members of the class, before it checks types brought in by using directives. So a `Convert` visible from inside the uEye scope wins over `System.Convert`. Likewise, a `Transfer` type or member in uEye probably now shadows the P/Invoke wrapper under `Interface`. The same pattern shows up across the library: `Convert` becomes `System.Convert` in several wrappers, and bare `DeviceFeature` becomes `Interface.DeviceFeature`. I still need to check what exactly introduced the clashing names. In every case, though, the fix is to say which one is meant.

I could replace the size conversions with plain `(uint)` casts, which some neighbouring code already uses. I could also add a using alias at the top of the file. I'd rather not do either. A cast changes the expression's semantics: `Convert.ToUInt32` throws on a negative input. A struct size is never negative, so the result would match, but I want this to be a pure name fix with no behavioural edits mixed in. An alias hides the disambiguation at file level and does not match how the other wrappers are being fixed. So I'll write `System.Convert.ToUInt32` and `Interface.Transfer.Func` at each call site. That way each call says plainly which helper and which native entry point it uses.

Nothing else in these methods should move. The command constants stay 1, 2, 3, 4, 5000, 5001 and 5002. The enable call still sends 1u for enable and 2u for disable. The support query still tests only bit 0. The enabled query still treats only exactly 1 as enabled. `ImageBuffer.Func` stays unqualified; it probably still resolves correctly, but I'll confirm it isn't caught by the same shadowing. The other wrappers need the matching qualification. They also need the renamed device feature command constants, such as `IS_DEVICE_FEATURE_CMD_GET_FPN_CORRECTION_IS_CALIBRATED` and the `..._DATA_LOADING` variants, and an explicit `(uint)` cast where a command enum is assigned to a uint. The rest of the project may still carry bare `Convert` or `DeviceFeature` references that need the same treatment.

The first check is that the library builds cleanly with these methods bound to `System.Convert` and `Interface.Transfer`. Beyond that, a test should pin down that each call still passes the expected size: the `Marshal.SizeOf` of its struct, and four bytes for the uint cases. It should also pin down that the transfer enable, enabled and supported queries reach the transfer entry point with commands 5000, 5001 and 5002. Finally, the output values should keep their current defaults, zero or false, when the driver returns anything other than success.